UpdateChecker can start two update checks at the same moment when a timer tick and a background check arrive together. Both pass the "already checking" guard, so the source is queried twice and Updated may fire twice. Exactly one check should run at a time.

Today CheckForUpdates reads the bool _checkingForUpdates, returns if it is true, and otherwise sets it to true before the try block. The finally block clears it. The read and the write are separate steps. A timer callback and another caller on a different thread can both see false, both set true, and both run the check. A plain bool also gives no ordering guarantee across threads.

I'll make the field an int and take it with Interlocked.Exchange(ref _checkingForUpdates, 1). Only the caller that gets back 0 goes on, and the finally resets the field through Interlocked as well. A lock would also work, but callers that arrive during a check should skip rather than queue, and this keeps that return-early behaviour with no lock object. An exception inside the try still clears the flag, so checking isn't stuck off. A test should start many concurrent calls against a source that blocks, check that it is hit only once, and then check that a later call runs again.